The XML doc summaries on the ContAna test classes and test methods begin with short codes such as "J16:", "J05 / J23:", "J80:" or "J10". Someone reading the tests cannot tell what these codes mean from anywhere in the code, and they get in the way of the plain sentence that follows. I want every test summary to open directly with its description, with the codes dropped and the wording otherwise unchanged. Test runners and IDE tooltips then show readable text, and no summary points to a reference the reader can't follow.

Many `<summary>` comments in the test suite start with a tag like "J16:", "J78:" or "J05 / J23:". In a couple of class-level summaries the tag has no colon, as in "J16 contour data inside a DSD…" and "J10 import of a legacy CDT binary…". The sentence after the tag already says what the test checks. Examples are "contour data read from a DSD file gets its analysis" and "the stylus parameters the dialog returns are applied at once and taken back by Undo". The codes carry no meaning that a reader of the code can resolve, so they are noise at the front of each description.

The fix is to delete the tag from each summary and capitalize the first word of what is left. A sentence that began "the data-info frame…" now begins "The data-info frame…", and "File > Import offers…" keeps its capital. I don't want to rewrite the descriptions themselves. This is about removing the codes, and rewording would make it harder to check that nothing else moved. I'm also not moving the codes into traits or attributes. That would keep an unexplained reference alive under a different name, when the aim is to be rid of it.

A few cases need care. Some summaries wrap onto a second `///` line, such as the dual-layout one and the DSD data-info one. Only the first line changes there, and the continuation lines stay as they are. Tags that combine two codes with a slash must be removed entirely. Tags without a colon must not leave a lowercase fragment behind. The attributes, the method names and the test bodies stay as they are, so test discovery and behavior don't change.

The codes appear across the suite, in host tests, the DSD and CDT file tests, the hand-over lifecycle tests and the General-Settings tests. Probably more files still carry them, so I need a search over the test project for summaries that begin with "J" followed by digits. No new test is needed, since only comments change. The check is that the project still builds and the suite still runs the same set of tests with the same outcomes, and that the search for the tag pattern finds nothing once I'm done.